In the layer-handling helpers under the ObraRix.Tool namespace, the layer record type is written through an alias, Car, for the AutoCAD DatabaseServices namespace. The alias name is unclear and reads like an unrelated term. Other types from the same namespace, such as Transaction, BlockReference and Entity, are used in these methods without any prefix, so the code is inconsistent. I'd like the layer record type named plainly, the same way as its neighbours, and the alias dropped. Nothing about how layers or colours are reassigned should change.

Four methods check whether an object's layer is frozen before doing anything else: BlockLayerToParentLayer, BlockLayerToZeroLayer, EntityLayerToParentLayer and EntityLayerToZeroLayer. Each one fetches the layer through acTrans.GetObject with OpenMode.ForRead and casts the result to Car.LayerTableRecord. In the same methods, Transaction, BlockReference, Entity and OpenMode appear without a prefix. That means the DatabaseServices namespace is probably already brought in with a plain using directive, so the alias is redundant. It is also the only place the odd name Car turns up in these helpers.

My plan is to delete the alias directive and write LayerTableRecord with no qualifier in all four declarations and casts. The other option is to keep the alias and apply it everywhere, but that spreads an unclear name further and does nothing for readability. The frozen-state check and the branches that follow it stay exactly as they are.

The main risk is ambiguity. The file also imports System.Windows.Forms, System.Windows.Controls, System.Windows and the ObraRix.Forms namespace. If any of these, or any other using in the file, defines its own LayerTableRecord, the bare name will no longer compile. I don't expect any of them to, but I need to check by building. I also need to search the rest of the file for other uses of Car., because removing the directive would break any I miss. There is no runtime behaviour to test, so a clean build is the main evidence. A quick manual run of one of these commands on a drawing with a frozen layer would confirm that frozen layers are still skipped and unfrozen ones are still reassigned.